The online tests' local game does not keep pace with the peer process. It runs its frames as fast as the machine allows, while the peer runs at a fixed multiple of wall time. The two games drift apart and network events arrive at unpredictable game times, so the tests are unreliable. The local game should advance at the same game-seconds-per-wall-second rate as the peer.

Until claims to step the test's game "paced as the peer's", but it only calls Engine.Run(Engine.frameTime) in a tight loop until done() holds or maxSeconds of game time pass. Nothing ties that to the wall clock. The peer, though, runs at Speed game seconds per wall second. So the local game can burn through its whole timeout before a Photon message even comes back. I want each iteration to do one Engine.Frame(). I then compare the game time elapsed since the start, divided by Speed, with a Stopwatch. If the game is ahead, I sleep off the difference in milliseconds. If it is behind, I don't sleep, so it catches up. The timeout stays in game seconds, now measured from a saved start time.

Pacing also makes network latency count in game time, and at Speed 10 a short round trip becomes a large gap in game time. I'm dropping Speed to 5. The background thread's periodic "wait" to the peer goes from 0.2 to 0.5, probably so each wait still spans some real wall time. A test should confirm that the game time passed inside Until roughly matches Speed times the wall time, and that exchanges with the peer finish within maxSeconds.